The metadata loading code builds its file names and marks loaded groups using opaque numeric resource lookups. You cannot tell from the code which file is being looked for, or which key is written when a group is flagged after loading. That makes the code hard to review and easy to break when it is edited, because the same literal has to be repeated correctly in every place. I want these file extensions and the group marker key to have readable, shared names. Behaviour must stay exactly the same: the same files on disk are found, and groups are marked with the same key.

Right now the loader builds five candidate paths under the configured folders, for the `type` and `nomConnexion` pair. For the two MySystem paths, the suffix comes from `StringResources.arw` with a bare negative integer. After a successful load it calls `groupePersistantDico.AjouterValeur(nomConnexion, StringResources.arw(-2049173913), string.Empty)` in two branches. Nothing at the call site says what these values mean. The identical lookup is also repeated, so the two copies can drift apart silently.

I'll replace the two MySystem suffixes with named constants, `_EXTENSION_GENERIQUE_BIN` and `_EXTENSION_GENERIQUE_GRAY`. The marker key becomes `Str.DETACHE`, which needs a using for `MyKernel.BI.Persistance.Classe`. The sibling file service does the same for its connection-identifier and OneDrive file names. The marker belongs in a shared place rather than a private constant, because whatever later checks for a detached group probably reads that same key. Keeping one definition is the point. I'm leaving the local and societaire suffixes and the group name lookup as they are for now, so the change stays narrow.

The real risk is a value mismatch. Each constant has to hold exactly the string the old lookup returned. Otherwise existing metadata files on disk stop being found, or groups get marked with a key nobody else recognises. I need to check carefully that `cheminMetaDataMySystem` and `cheminMetaDataMySystemBin` each get the constant whose value matches their old suffix. The constant names do not obviously line up with the variable names, so I shouldn't rely on the names alone. I also need to look at the other places that test for the marker, so they use `Str.DETACHE` too.

The ordering must not change: the marker is set only after `ChargerBinaire` succeeds, so a failed read still returns before the group is marked. A test should check three things. First, the computed MySystem paths equal the ones built before. Second, loading from the MySystem file adds the marker under `nomConnexion` with an empty value. Third, a failed load leaves the group unmarked.